The first scene never creates the main screen. GameManager keeps an m_MainUIController field, but nothing fills it, so the HUD, the "more" panel and the skill windows are missing unless something else builds them. When GameManager wakes, it should make the main screen and hold a reference to it.

Right now Awake only sets gmApp, initialises the Client, reads the settings and adds PayControl and PlatformSDKController. Nothing instantiates the MainUI prefab, so m_MainUIController stays empty. Tests have worked around this by building a bare MainUIController or the skill windows on their own GameObjects. I'll instantiate the prefab through ResourceLibrary.GetUIInstance("MainUI") and store its MainUIController in Awake, right after ReadSettings. That way the screen exists before Start sets the SDK going and before anything looks it up through gmApp. Leaving each caller to find the controller through a static Instance would let it go missing or be duplicated. Creating it in Awake gives one owner for it.

MoreUIState has to be serialisable so the prefab's FangweiBtn is actually wired up. The class summary needs to mention the main screen. Tests should build a GameManager and then check three things: a tower click reaches gmApp.m_MainUIController, FangweiBtn starts out inactive, and the skill windows come from the main screen.